When a run starts, the camera orbits the jet, but the jet begins so close to z 0 that it crosses z 32 and the camera detaches before the orbit ends. The camera is then left at an odd angle instead of straight behind the jet. The run should begin far enough back that the orbit always finishes, with the camera behind the jet, before takeoff. The land should keep tracking under the jet, and the camera should bank with it. Separately, a mistyped console command currently kills the program. It should instead print a hint and keep running.

Today Player() puts the jet at (0, -1, -1), just before z 0. The intro orbit is probably driven while the camera is parented to the jet. At z 32 the camera is unparented and follows at a fixed gap. With only one unit of runway behind z 0, the jet reaches z 32 before the orbit completes. The camera keeps whatever yaw it had at that moment, so the rest of the run is framed from the side.

I could speed up the orbit, or snap the camera behind the jet when it detaches. A snap would be a visible jump. A faster orbit would undercut the reason for having one. Starting the jet at z -5 instead costs nothing visually and gives the orbit room to end. I'll update the comment on Player() to say why the start is that far back.

Everything that counts frames to takeoff now runs longer. TakeOff in the test base goes from 150 to 250 frames and Crash from 240 to 340. The ocean-run tests wait 200 frames before checking the jet is still under z 32 and before expecting no obstacles. The restart-then-menu path waits 250. In the takeoff test I'll wait 120 frames after detaching, then pin three things: the gap to the camera holds, the camera's eulerAngles.y is 0, and Land(Clone) sits at the jet's z. In the turning test, the camera's roll should be a quarter of the jet's roll, to one decimal. I'll check the score test while it is still paused, and resume only afterwards. Otherwise a resumed frame could slip in before the assertion.

The console loop hands each line straight to scene.Command. A line that doesn't parse, like a non-numeric frame count, probably throws FormatException or ArgumentException and ends the process. I'll catch only those two and print "Can't read" with the line, pointing to README.md. Then the loop still prints the status and continues. Other exceptions should still surface, since they mean real bugs rather than typos.